The compute helper's completion event is misspelled as ComputeComplated, and the same misspelling runs through the raise method, the doc comments and every subscriber. Callers have to type the typo to subscribe. Rename the event to ComputeCompleted everywhere so the public API reads correctly.

In this file the wait loop subscribes a self-removing handler to compute.ComputeComplated, calls Compute, and polls while tagCompute stays true. The handler clears the flag and copies compute.Expression into hallRef.Expression. The only problem is the name, and it lives on the helper class, so renaming the event there breaks every subscriber until each one is updated. That includes this file, a similar wait loop in Norlanex.JiHua.Common, and a test that records which thread raised the event. The protected virtual OnComputeComplated should become OnComputeCompleted as well, along with the summary and the inline comment that mention the event. I'll grep the solution for any remaining "Complated".

I am choosing a plain rename over keeping an obsolete alias event. The callers are probably all within the solution, and an alias would leave two names for one thing. Behaviour does not change: the handler still unsubscribes itself and still runs on the caller's context when it has one. The existing thread test, once renamed, should still confirm that the event is raised on the calling thread.